Several local variables in the shared UI frame code have names that are hard to read or misspelled, such as `uIElement` in the top/bottom content visibility handlers, `notfiynContent` where notification handlers are wired up, and `cont` and `HM` in the expander resizing logic. They make the code harder to scan and search, and they do not follow the usual camelCase style. Give these locals clear, correctly spelled names. Behaviour must stay exactly the same: how content visibility, splitter visibility and expander heights respond must not change.

Both visibility handlers work the same way. Each casts `sender` to a `UIElement`, stores it in a local named `uIElement`, and branches on whether the cast produced null. In the bottom handler, a null element combined with `parent == this.BottomContent` leads to the splitter being collapsed. Otherwise, if the element or its parent is `BottomContent`, the element's `Visibility` decides whether `SetTopContentOccupyMost` runs and whether `SplitterVisibility` becomes `Collapsed` or `Visible`. The top handler mirrors this using `TopContent` and `SetBottomContentOccupyMost`. The logic is fine. The problem is the local's odd casing, which looks like a typo and does not match the camelCase the rest of the code uses.

I am renaming it to `uiElement` and keeping this purely cosmetic. The two handlers are near-duplicates, and it is tempting to merge them. They differ in which content they compare against and which layout method they call, though, and folding that into a rename would mix a behavioural risk into a naming cleanup. I am leaving that for a separate change. Every use in both methods needs updating: the null checks, the equality checks, the `Visibility` reads and the arguments passed to `SetTopContentOccupyMost`. Any missed reference will fail to compile, so an incomplete rename shows up immediately. The same pass covers `notfiynContent`, `cont` and `HM` in the other files, which become `notifyingContent`, `expandedCount` and `otherExpanderHeight`.

Nothing should behave differently, so the tests only need to pin the existing behaviour. Collapsing the bottom content should collapse the splitter. Making it visible again should set `SplitterVisibility` to `Visible`. A null sender whose parent is the relevant content should take the null branch. Expander heights should come out the same as before.